The customer-service reports have nothing for advisories (咨询). There is no way to list each advisory with its customer, date, type, status, who created it, who handled it last and when, its subject summary, and the customer satisfaction from the latest follow-up visit. Supervisors need this request-details report, filterable and sortable, to see who is handling which enquiries and how customers rated them. It should work the same way as the customer complaint report, with descriptions instead of raw codes. A closed or not-yet-handled advisory should show its creator as the handler.

Today the advisory data-access class only handles single records: it builds parameter arrays such as the one ending in `@ADV_CREATE_DT`, and it loads, saves and deletes rows. Nothing returns a report-shaped result across many advisories. Each row needs readable type and status text, employee names instead of numbers, and details pulled from the RETURN_VISIT history. The report page needs all of that in one DataTable it can bind. The business layer also needs a matching pass-through for the page to call.

The complaint report is being built the same way at the same time, so I'll follow its shape. The two share RETURN_VISIT, with REV_TYPE telling them apart. For advisories that is REV_TYPE = 1, against REV_TYPE = 2 for complaints, joined through REV_ADV_CLP_KEY. A grouped derived table finds each advisory's highest REV_ID, and RV1 is the latest processing record. E2 joins to RV1's REV_DEALWITH_BY. A separate correlated MAX finds the latest visit with REV_RESULT_TYPE = 2 for the satisfaction lookup. Doing this in one statement beats looping in C# and running a query per advisory, which is what the single-record methods would push me toward.

The handler and time rule is a CASE. If ADV_STATUS = 2 (closed), or there is no type-1 visit at all, I show the creator's name (E1, from ADV_CREATE_BY) and ADV_LST_MAINT_DT. Otherwise I show E2's name and RV1.REV_DEALWITH_DT. CODE_DESCR stores CDE_CODE as text, so I cast ADV_TYPE, ADV_STATUS and REV_CUST_SATIS to nvarchar(50) before comparing. The lookups use CCN_CONS_TYPE_CD for type, COMP_STATE_CD for status and COMP_CUST_STATIS for satisfaction. Every join is LEFT, so an advisory with a missing code, employee or visit still appears with nulls. I also return ADV_PRO_SUMMAR, which the complaint version doesn't have.

The page passes its filter as "AND ..." against these aliases, appended after WHERE 1=1, plus an ORDER BY clause. The complaint version falls back to a default sort when the sort is empty. This one puts strOrder straight after ORDER BY, so I still need to check that the page always passes a non-empty order. I'll add the BLL method in the advisory business class, delegating to the DAL as the other methods there do.

A test should cover these cases:
- An advisory with no visits shows its creator as handler and its last-maintained date.
- With several type-1 visits, the one with the highest REV_ID sets the handler and time.
- A closed advisory (status 2) falls back to the creator even if visits exist.
- Satisfaction comes from the latest visit with result type 2, not simply the latest visit.
- Type-2 (complaint) visits on the same key never leak into the advisory report.